The native-wrapper code in the skeleton tracking Api class creates native handles through out parameters, but the local that receives each pointer is called `temp` everywhere. That tells a reader nothing about which native object it holds. This matters most in spots where both a handle and an async request handle are created. Every one of these locals should be named for the object it receives, across the Api class, the base Selvivio wrapper and TrackingContext. Behaviour must stay exactly the same.

Today the Api constructor declares `IntPtr temp`, passes it as the out argument to `cm_skel_create_handle` along with the activation key folder, prints the console hint for missing or invalid keys, runs the return code through `ErrorHandler.Handle`, and then wraps `temp` in `CM_SafeSkeletonTrackingHandle`. The method that creates an async request follows the same pattern. It passes `this.Handle` and `out temp` to `cm_skel_create_async_request_handle` and returns a `CM_SkeletonTrackingAsyncRequestHandle` built from `temp`. The name is the only thing wrong. In both places the pointer is the real native object that ownership moves into, not a throwaway value.

I'm renaming the local to `handle` in the constructor and to `asyncRequestHandle` in the async method. Each name matches the native function it comes from and the wrapper type it flows into. I'm keeping the declare, call, check, wrap sequence as it is. Wrapping the pointer before `ErrorHandler.Handle` runs would change when a SafeHandle exists on failure, and that change is out of scope. The new `handle` could be mistaken for the `Handle` property, but the `this.` qualifier on the assignment keeps the two apart.

The same rename has to happen in the base Selvivio wrapper, covering `cm_create_handle` and `cm_create_async_inference_handle`. It also has to happen in both TrackingContext constructors, which get `trackingContextHandle`. That keeps naming consistent across the wrappers. Nothing behavioural changes, so there's no new case to pin down. The existing tests should still pass unchanged, and a check that each out argument still reaches its matching SafeHandle constructor is the only thing worth confirming.